Combo selection lookups in the data layer can return the wrong rows. Every query method clears and refills one shared list, so concurrent or repeated calls overwrite each other's results, and a caller's list can change under it. Each call should return its own independent result list.

Right now, three query methods in this data class build their SQL, call comboSelectionInfos.Clear() and then fill that same list from the reader. The list lives outside these methods, probably as a field, so it is shared between all calls. If two requests run at once, one can clear or append to the list while the other is still reading it. And any list that a method has already returned gets wiped the next time one of these methods is called. I'll give each of the three methods its own new List<ComboSelectionInfo> in place of the Clear call. Using a local with the same name means the rest of each method body stays as it is. Adding a lock around the shared list would serialize the callers, and it still would not stop a returned list from being cleared later.

Once the locals are in place, the shared field is probably unused. I need to check whether anything else in the class reads it before I decide whether to remove it. I also need to confirm that each method returns the local list, which it should given the name shadowing. A good test calls one method, keeps the result, calls another method, and checks that the first result has not changed. It should also run parallel calls and check that each gets a complete, separate list.